When the headless host reads commands from standard input, one bad command line (for example, one naming an object that doesn't exist) throws and ends the whole session. Such mistakes should instead print the error and let the user keep typing commands. The object description should also say which sprite an image shows, not only whether it is visible.

The host's input loop hands each line from Console.ReadLine straight to run, so any exception escapes the loop and ends Main, along with the server frame loop after it. I'll wrap each run call in a handler for ArgumentException and write the exception message to the console. I'm catching only that type, not every exception, because bad user input probably surfaces that way from run's argument handling; that still needs a check. A real bug should still crash loudly rather than be hidden. A test should feed a bad line followed by a good one and expect the message and then the good command's output.

The describe text for an Image currently reports shown or hidden, fill and colour, but not the sprite. I'll put image.sprite?.name after "image". When there is no sprite it becomes an empty string, so the spacing moves onto " shown" and " hidden". The separate test-cleanup change that deletes the PlayerPrefs file goes with this work.